When several Hosts run in one test process, each one loads its own copy of the plug-in assembly from the same file, so all the copies carry the same module id. Harmony looks patch methods up again by module id, so the patches of one Host can get mixed up with those of another. Each Host needs a plug-in copy that stays apart from the others, so that many Hosts can start one after another in a single test run and still behave correctly.

Today the Host loads HtfExpanded.dll into a fresh PluginContext with LoadFromAssemblyPath. That gives each Host its own assembly instance, but every copy has the same MVID in its metadata. As far as I understand Harmony, it finds a patch method again by module id plus token. With matching MVIDs it could resolve a patch to a method in another Host's copy. A new load context alone can't prevent that, because the MVID belongs to the file, not to the context. Building a separately compiled DLL for each Host isn't practical, and trying to change how Harmony looks methods up would mean reaching into the library. The simplest fix is to give each copy its own MVID. I'll read the bytes, overwrite the MVID with a fresh Guid, and load from a MemoryStream.

To find the MVID I open a PEReader on the byte array. From the module definition's Mvid handle I take its heap offset, which is a 1-based index into the GUID heap. The file offset is then MetadataStartOffset, plus the GUID heap's offset within the metadata, plus (index − 1) × 16. Writing into the same array the reader wraps is fine here, because PEReader has already parsed what it needs. A test should start several Hosts in one process and check that each one's patches act on its own plug-in state, for example luck or catches that don't leak between Hosts.